When the player-info request at login fails or comes back without a profile, the main login buttons stay hidden and only the prompt box is left, so the player cannot retry. Separately, the victory, correct-answer and average-time rates arrive as dot-decimal strings but are parsed using the machine's culture. On a German-locale machine they are misread or throw. Login should recover from a failed lookup and read the rates correctly in any culture.

In LoginManager's player-info callback, CloseMain() hides the main buttons before the reply is validated. All three failure branches (illegitimate data, no usable data, no profile) then only open prompt "23" and never restore the buttons, which leaves the login screen stuck. I will call OpenMain() in each of those branches before the prompt, so the failure paths match and the success path is untouched. The rate fields use float.Parse with the current culture. Under de-DE a string like "0.75" does not parse as 0.75, because the comma is the decimal separator there. The server sends a dot, so I will pass CultureInfo.InvariantCulture instead of switching the thread culture or rewriting the strings. Bad text will still throw, and I am leaving that as it is.

The test should register a player with 4 answers and 3 right, and switch CurrentCulture to de-DE inside a try/finally. It calls GetPlayerInfo for an unknown id and waits until buttonLogin is active again, which it reads through reflection because the field is private. It then zeroes the correct probability, fetches the real id, and asserts exactly 0.75f.